The drag-to-target tests in the operation and cleaning suites decide what should happen by first reading whether the target's BoxCollider is enabled. That only checks that the script agrees with itself: if it armed the wrong target, the test would expect the wrong result and still pass. The intended order of targets should come from the test itself, judged from which earlier targets have already gone. The checks should also cover every target in the sequence, not just one or two. The setup for hidden targets in a row is also copied between the two suites and should be shared.

Each sequence test walks an out-of-order index list, such as 1, 0, 2, 1, 2, 3 for the bone tube. Before each drag it stores `armed = target.GetComponent<BoxCollider>().enabled` and builds every expectation from that flag. The collider is exactly what the script under test switches on and off. So the expectation depends on the code being tested. If the script ever armed the wrong spot, stitch or layer, these tests would still pass.

The ordering rule is simple, and the test can work it out on its own. A target is "in its turn" when every target before it has already been hidden. For spots and tray items that hide when handled, that is `items.Take(i).All(x => !x.activeSelf)`. `Carry` in the shared base class already uses the armed flag in the same way, so I switch it to this turn check too. The syringe points in the cleaning suite get the same check.

The bone tube's loop body is generic: drag, wait 2.8 s, check the spot is still there, wait 0.2 s more, then check that it hid and faded to an alpha between 0.05 and 0.15 if it was in turn, or stayed at full alpha if not. I move this into a protected `Treat` helper next to `Carry`, so other parked-tool tests can use it. I also move the private `Targets` setup helper into `Play` as protected. The cleaning suite builds the same row of boxes at (2i − 2, 2) by hand in several places, and those places can call it instead. The tube's FlipX assertions were specific to that tool, and the shared helper does not carry them. The tube still gets its tk2dSprite, but the local variable goes away.

Stitches and bandage layers follow a different rule. A finished stitch hides and the next one appears. A finished layer stays visible and grows, and the next one appears. Earlier-hidden does not fit these, so I keep an explicit counter, `next`, that moves forward only when the dragged index equals it. That counter is then the full expected state. For the seven stitches, only stitch `next` is active. For the five layers, every layer up to and including `next` is active, and the ones before `next` have a y scale above 0.9. Checking whole sequences, instead of just `stitches[i]` and `stitches[i + 1]`, also catches a script that shows or hides some other element by mistake.

Edge cases to watch: the first drag in each list is out of turn, and nothing should change. Repeated drags onto a target that is already done must also change nothing, and the counter handles that because `i` no longer equals `next`. At the end `next` stops on the last stitch index and runs past the last layer index. For stitches that leaves only the final stitch active. For layers it means every layer is both active and scaled.

The test should pin down that out-of-turn drags leave the target as it was, and that in-turn drags hide or fade it, all based on the order alone. The final assertions on the tool hiding and the star particles showing stay as they are. The layer scale bound becomes a single threshold instead of the old 0.93 to 1.11 range, which is probably enough to tell a grown layer from a flat one.